The start menu has show/hide rules for a Discord invite panel, but no panel is ever created, so players never see a way to join the community. I want a small panel in the lower-left corner of the start screen. It should show a logo, the title "Join us on Discord", and a Join button that opens the configured invite. The panel must stay out of the way: it should hide when the cinematics list or EULA window covers the menu, or when the main menu closes, and come back when they go away.

This class already decides whether the Discord panel should be visible. It has `Refresh`, `ApplyVisible`, a remembered `_lastAppliedVisible` that `ResetSessionState` clears, `ResolveStartMenuCanvas` to find the start menu's canvas, and `TryOpenInviteUrl`. The plug-in also keeps a `DiscordPanelRoot` slot. Nothing ever fills that slot, though, so all the visibility logic acts on null. The real gap is that nothing builds the panel and nothing tells the class when a covering menu opens or closes.

I'll add an entry point that the menu-start path can call. If the root is empty it builds the panel, and in every case it then runs `Refresh`. I'll also add a `Hide` that pushes the panel to hidden through `ApplyVisible`, for when the menu is left. Keying the check on the root being null means "build once per menu": when the start scene goes away, Unity's destroyed-object null check should report the old panel as null, so the next menu builds a fresh one. I build the panel in code rather than from a bundled prefab. It is only a few plain UI objects, and building it in code means no extra asset to ship. A small helper sets anchor, pivot, size and position in one call, so each child is a single line.

For tracking covering menus, the code already offers two approaches: poll the menu objects every frame, or react to events. I'll react. A small relay component goes on `m_mainMenu`, `m_cinematicsMenuList` and the EULA window. Its `OnEnable`/`OnDisable` report to `Evaluate` with a `RelayKind`. Polling would run all the time even while nothing changes. `AddRelay` skips null menus and does not add a second relay if one is already present, so a rebuilt panel does not stack duplicates.

There are some edge cases. If no canvas is found, I log a warning and return null. The root stays empty, so the next call tries again. `Refresh` is still called with a null root, and I need to confirm it tolerates that. Adding a relay to a menu that is already active fires `OnEnable` right away. That happens inside the build, before the root has been assigned, so `Evaluate` probably sees a null root at that moment. `Refresh` runs right after and should settle the final state. The logo is a blank placeholder sprite for now, and `LogoPlacement.ApplyDiscordLogoOffset` positions it so the logo offset setting applies. The whole file now needs the TMPro and UnityEngine.UI references. Elsewhere, the plug-in's menu start and menu leave hooks must call the new entry points, and the relay component and its enum need to exist.

Tests should check several things. Repeated calls produce exactly one panel under the start menu canvas, in the lower left, with the Join button and title text present. Pressing Join goes through `TryOpenInviteUrl`. Opening the cinematics list or the EULA hides the panel, and closing it brings the panel back. `Hide` hides the panel. A missing canvas produces the warning and no exception.